Saving a delivery note from the edit page fails with an unhandled exception whenever the date box holds text that isn't a valid date. The page should instead tell the user the date format is invalid and not save, so a typo doesn't become a server error page.

Right now the save handler on the delivery-note edit page turns txtdn_date.Text into _dn_date with DateTime.Parse. Empty, mistyped or otherwise unparseable input throws a FormatException, which is not caught here, so the user probably sees a generic error page instead of a message. The other field checks on these admin pages already use the pattern of showing a MessageBox and returning early, so the date should follow it.

I'll switch to DateTime.TryParse. On failure it shows "无效的日期格式！" and returns before the model is built or saved. This handler returns void, so a bare return is enough. The insert page's equivalent method returns a status, and there I'll return 3, matching its other validation failures. I prefer TryParse to wrapping the call in try/catch because this is a single field. The project pages, with four related date fields, are where try/catch reads better. TryParse still uses the current culture, as Parse did, so date strings that parse today are still accepted.

A test should check that a garbage date or an empty date shows the message and leaves the record unchanged, and that a well-formed date such as "yyyy-MM-dd HH:mm" still saves.